Several screen test classes each carry their own private helper for waiting until the designer shows a dialog, and the copies behave differently. One scans every open window's content controller from the test thread, others poll the modal window through the main-thread runner, and the message-box test polls the modal window directly and then casts. I want one shared way to wait for a dialog and get its controller: checked on the main thread, with a single timeout and a typed result. That way every test waits the same way and a failure to open reads the same everywhere.

In this test class, the private Dialog<T> reads NSApplication.SharedApplication.Windows and each window's ContentViewController from the test thread, not inside DesignerApp.OnMain. It takes the first controller of type T from any window, modal or not, within 10000 ms. The print test class and PrinterScreensTests (as ModalContent<T>) already have an identical helper that reads ModalWindow?.ContentViewController as T inside OnMain. The message-box test polls ModalWindow off the main thread for 5000 ms and then casts on main. Four copies of one idea, with two of them touching AppKit from the wrong thread, is the real problem.

I'll put a public static Dialog<T> on DesignerApp, next to Outlet and OnMain, using the modal-window form since it already marshals to the main thread. I'm choosing it over the window scan because the scan reads AppKit state off the main thread. It also narrows matching to the modal window, so for DataSelectionViewController, ViewDataViewController and ManageContactsViewController I still need to confirm that the designer presents them modally. The tests here probably rely on that already. If one of them opens as a plain window, the shared helper would time out, and that test would need a different wait. The `as T` cast also keeps a wrong-typed modal from throwing mid-poll, so the wait keeps going until T appears or the time runs out. That is better than the message-box test's hard cast.

The other changes follow from this. The private helpers in this class, the print test and PrinterScreensTests go away, and every call site uses DesignerApp.Dialog<T>(). The message-box test switches too, which removes its System.Threading import and moves it from a 5000 ms wait to 10000 ms. The existing tests are the check. Each should still find its dialog and go on to assert outlets and view-model state, and a dialog that never opens should fail on the helper's Assert.True, not on a null reference later.